Several small path and text helpers build a result, store it in a throwaway local variable, and return that variable on the next line. This happens in the path-building overloads of the resource path manager and in the text replacement helper of the language code. It adds noise to code people read often. The wanted outcome is a plain direct return in each helper, with every returned string exactly the same as today.

Right now the formatter overload of GetPath builds relative_path with string.Format and passes it to the three-argument GetPath. That overload joins an optional "Dynamic/" prefix, an optional "I18N/{Lan}/" segment and the relative path into path, then returns it. The four-argument overload puts "u3d_" plus PlatFormId plus "/" in front when the platform flag is set. None of these locals does anything beyond being named and returned. The replacement helper in the language code does the same with before + replaceTxt + after.

I return each expression directly and keep it exactly as it is. The null-for-false segments stay. Concatenating null yields empty, so turning a flag off just drops its prefix, and I leave that idiom alone. I also keep the prefix order of platform, Dynamic, I18N. The comments with worked examples stay, since they still describe the results. Nothing about behaviour changes, and callers need no edits. A test should fix the output for each flag combination: no flags gives the bare relative path, all flags give "u3d_{id}/Dynamic/I18N/{Lan}/..." in that order, and the formatter example gives "Dynamic/I18N/L/ui/main". It should also pin the "abc" to "aXc" replacement case.